Nearly every constructor, property accessor and method in the internal WPF components (the status bar control, its value converters, the custom message box, the message service, the user signature classes) carries an attribute that forbids the JIT from inlining it. Nothing in these classes needs that. Trivial dependency-property getters and setters pay a call each time they are hit, and the noise hides the real code and teaches new contributors to copy it. The attribute should come off everywhere it has no justification, with no change in behaviour.

Right now every member of StatusBarControl is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, OnErrorHandler, both accessors of every CLR wrapper around a dependency property (LanguageID, the view, help, settings and about-module commands and visibilities, the IsChecked flags, ModuleName), and the Convert/ConvertBack methods of the two converters in the same file. The file imports System.Runtime.CompilerServices only to resolve that attribute. The same pattern shows up in CustomMessageBox, in CustomMessage (including its static constructor and the ShowDialog helpers), and in UserSignature and UserSignatureData, which spell it MethodImplAttribute.

None of these members needs it. The wrappers just call GetValue or SetValue. OnErrorHandler raises an event. The converters look up a localized string, run string.Format over the remaining values, or throw NotSupportedException. I don't see any reflection on calling frames, no GetCallingAssembly, no stack-walk-dependent logic that would be sensitive to a frame disappearing. So the attribute only costs performance and readability. I'll still search the project for StackFrame, StackTrace and GetCallingAssembly to be sure nothing leans on it.

My choice is to delete the attribute outright, not to keep it selectively or swap it for AggressiveInlining. The JIT's default heuristics are the right call for code like this. Attributing every member either way would repeat the same problem in a new form. Once every use in a file is gone, its System.Runtime.CompilerServices using directive goes too, so no unused import remains. I'll check each file for other types from that namespace before dropping the directive. In the files I'm touching, the attribute looks like the only reason for it.

Edge cases are few. Property semantics stay the same: the getters and setters keep the same bodies and still go through GetValue and SetValue, so WPF binding, styles and default values resolve exactly as before. The XAML binding engine sets dependency properties directly and never calls the CLR wrappers, so inlining them has no effect on binding either way. The static constructor in CustomMessage still registers the attached property. Removing the attribute from a static constructor has no effect on when it runs. Exception stack traces may lose a frame for an inlined trivial accessor. If any logging or test asserts on exact stack traces, that could surface, and it still needs a look. The mixed tab-and-space indentation around the attributes comes out with them, and I won't reflow anything else.

Beyond these files, the same attribute probably appears across other components in the solution. The sweep should cover all of them in one pass so the codebase is consistent, with each using directive handled as above. No public signatures change, so dependents need no source edits, and the XAML files are untouched.

As for tests, the point is that behaviour is unchanged. A test should pin down that each StatusBarControl wrapper round-trips its value through the dependency property. It should check that the multi-value converter formats the localized text with values from index 1 onward, and that both ConvertBack methods throw NotSupportedException. It should also check that OnErrorHandler raises Error when a handler is attached and is harmless when none is. For the message service, the existing tests for registering and unregistering views and showing dialogs should pass as they are. A build will catch any using directive that is still needed, but not any that is left unused.